Many agent test helpers each poll a background operation with their own copy of a sleep-and-retry loop. The duplication is noisy and easy to get subtly wrong. I want one shared polling helper that all these tests use, with the same timing behaviour they have today.

Right now the certificate setup helper starts an operation, runs the action, and then loops up to 100 times. It sleeps 100 ms whenever is_operation_finished(session) is still false, and then reads the log and result either way. The same loop is pasted into the registration, multiset, restart, upgrade and discovery tests. The trap test uses a variant that allows 50 attempts and accumulates results inside the loop. I'll put a single WaitUntil(condition, attempts = 100) on Programs that keeps the exact bound and sleep: it checks the condition before each sleep and gives up silently when the attempts run out.

Making it silent rather than throwing keeps the current semantics. The callers' assertions still decide pass or fail. The trap case fits because the condition lambda can carry the concatenation side effect, with 50 attempts passed in explicitly. In this file I replace the loop with the call and drop the now unused System.Threading import. The existing tests should pass unchanged.